The test ParameterEnumsKeepTheirNamesWhenCastThroughInt repeats the same check for each enum pair: once for the parameter type enums and once for the parameter access enums, each time comparing value counts and confirming that every value keeps its name when cast through int into the local enum. The duplication makes the test harder to read and to extend when another mirrored enum pair needs the same guarantee. I want the check written once and applied to each pair, with the same coverage as today.

Right now the test compares the length of Enum.GetValues for the local SimulationParameterType against the Melmedex.Simulation.RemoteItf one, and the same for SimulationParameterAccess. It then runs two near-identical foreach loops. Each loop casts the remote value to int, then to the local enum, and asserts that ToString matches. The only difference between the blocks is the pair of types, so the natural fix is a private static generic helper constrained to struct, Enum for both the source and target types. The test then calls it once per pair.

Inside generic code I cannot write (TTo)(int)value directly, so I'll convert the value with Convert.ToInt32 and build the target value with Enum.ToObject(typeof(TTo), ...), then cast to TTo. That keeps the same "through int" semantics as the current explicit casts. It would misbehave only for an enum whose underlying type is out of int range, which the current code would not handle well either. The generic Enum.GetValues<T>() overload also replaces the typeof-based calls. The count assertion stays first, so a missing member still fails before the per-value name checks. Behaviour of the test should be unchanged, so no other code needs to change. Any future mirrored enum pair becomes a single added call.